The "from warehouse" menu item on the invoice form still tests the invoice type against an old category. Since invoice types are now grouped as entry and exit documents, entry (purchase-side) invoices should open the warehouse list with the full-purchase payment code. All others should keep the partial-purchase code.

Today ToolStripMenuItemFromAnbar_Click builds frmAnbarList with CodePardakhtPardakhtAzFaktorKharidKol only when CurrentFaktorType equals FaktorType.KharidKol, and with CodePardakhtPardakhtAzFaktorKharidJoze otherwise. The rest of the cash and purchase/sale forms are moving their CurrentFaktorType checks onto the entry/exit grouping. Kharid and Kharidar become Voroud, and Foroshandeh and Forush become Khorog. This handler probably has to follow the same scheme, or its test will no longer match the type these forms are opened with. I'll compare against FaktorType.Voroud and keep the rest of the call as it is: the same two codes and the same ListAll mode.

The ReportFasliTarafHesabCode group filter that follows is independent of this test, so I leave it alone. I still need to check that no remaining code sets CurrentFaktorType to KharidKol, since any such caller would silently fall through to the partial-purchase code. A test should pin that a Voroud invoice passes the KharidKol code to frmAnbarList and that a Khorog invoice passes the KharidJoze code.